The game-data loading system no longer builds against the current `Kernel` and order types. The project needs it to compile and to keep reading `TotalTime` and `TipTime` for customer orders, so the game can load its levels from `Database.json`.

The file imports `Kernel` as if it were a namespace. `Kernel` is now a class in `Dralerio`, and the scene setup builds `Kernel.GameDataFile` as a type nested in it. This file probably uses other nested types or static members of that class unqualified. A `using static Dralerio.Kernel` brings those into scope without touching the loader's body. Qualifying every reference would also work, but it would spread edits through the file for no gain. I still need to check that no name from `Kernel` clashes with anything else imported here.

While parsing orders, the loader casts `orderJson["Type"].i` to `OrderType` and compares it with `OrderType.NewOrder`. The enum value for orders that carry timing is probably named `Customer` now, so the comparison has to use that name. The cast from the JSON integer is unchanged; only the name it is compared against changes. A test should load a level whose orders include a customer order and one other type. It should check that the customer order gets `TotalTime` and `TipTime` from the JSON, that the other order leaves them at their defaults, and that each order's `Id` matches its position `k` in the list.